The tutorial locks every button on a screen except the one it points at. The gacha screen and its detail page are built here with empty `_allButtons` lists, so the tutorial has nothing to lock. A player walking the equip or gacha tutorials can press any button, and what the host reports does not match what the game shows. Both screens should hand the tutorial their real clickable buttons, so its locking behaves as it would in the game.

Right now `Buttons` walks its paths and calls `Clickable` for each, then discards the results. The gacha screen builder sets `screen._allButtons = new BoxCollider[0]`, and the detail page does the same before it adds its Buy, BatchBuy and Close buttons. Whatever the tutorial does with `_allButtons` (probably `LockButtons`, which disables all but one) therefore acts on an empty list. The other files point the same way: tutorial tips such as Equip_2 and Gacha_2 are being added, and the tutorial highlight is now printed. So these tutorial steps need to behave faithfully, and the button list is the missing piece.

The simplest fix is to have `Buttons` return the colliders that `Clickable` already gives back, using `System.Array.ConvertAll` over the paths, and pass that array to `_allButtons`. The other option is to look the colliders up again later with `GetComponentsInChildren<BoxCollider>`. I reject it because it would pick up colliders I never meant as lockable, and order would depend on the hierarchy. Returning them from the place where they are made keeps the list exact and in path order.

On the main screen the buttons are made early but `_allButtons` is set near the end. So I keep the array in a local and assign it at the end. On the detail page I assign directly and drop the empty placeholder. Any other callers of `Buttons` that ignore the return value still compile and behave as before. A test should check three things: each screen's `_allButtons` has one collider per path, in order; a tutorial step locks all but the highlighted button; and the Close button is among those locked.